InPullingChain reads the belly state's pullingOther field itself instead of going through ObjIsPullingOther, which is the accessor written for exactly that question. It should ask ObjIsPullingOther, so pulling status is decided in one place and any later change there reaches InPullingChain too.

Right now InPullingChain and ObjIsPullingOther both return BellyClass.GetBelly(c).pullingOther, as two copies of the same body. They return the same result today. But if ObjIsPullingOther is ever extended, for example to check a chain partner or to null-check the belly, InPullingChain would quietly keep the old behaviour. Having InPullingChain call ObjIsPullingOther keeps one source of truth. The other option would be to remove InPullingChain outright, but callers elsewhere probably use the name, so I keep it as a thin alias.

The behaviour stays the same, so nothing else needs changing, and ObjIsPushingOrPullingOther already composes the accessors this same way. Both still go through GetBelly, so a creature with no belly data behaves exactly as before. A test should confirm that InPullingChain matches ObjIsPullingOther when pullingOther is true and when it is false.